The helper class GallaroSNormal, and the forms that call it, carry a lot of needless ceremony. There are temporaries that are assigned and then immediately returned or passed on, redundant ToString calls on values that are already strings, and extra parentheses. This makes small, frequently read utilities harder to scan. The wanted outcome is the same behaviour expressed more directly, with no change to what any method returns, writes or downloads.

Several methods in GallaroSNormal go through a local variable before returning or passing a value. ObjectToString stores the trimmed string in myString and then returns it. The zxrdexam.exe download stores downFileByWeb's result in isSuc before returning it. WriteFile keeps Encoding.Default in oCode before handing it to File.WriteAllText. Data2SysFile pulls dataReader["fileBin"] into an object before casting it to byte[]. The temp-file check assigns GetFileSize to fileL just to compare it against 10. The split helper also calls ToString on oStr. It is probably already a string, since its null check returns null and its result is a List<string>, so I want to confirm the parameter type before I drop that call.

In every case I plan to inline the expression where it is used. Each temporary has exactly one use and no side effects happen between the assignment and that use, so evaluation order stays the same. I will not restructure further, for example by changing the empty catch blocks or the listCount handling. That would change behaviour, and this is purely a readability pass. The threshold of 10, the encoding, and the cast to byte[] all stay as they are.

The forms get the same treatment. The icon path reuses sIcon, parentheses around ReadSingleFile calls go, kmMc is declared and initialised in one statement, and the ping message is passed straight to MessageBox.Show. One string.Format in GetPing has no placeholders, so its argument is never used, and I replace it with a plain string. The log write in the other file gets the same inlining. Existing tests should pass unchanged. A useful check is that ObjectToString(null) still returns "" and that trimmed output is identical.